Several local variables in the Android extension and helper code have unclear names. One is `out1` for the file output stream used while copying a content stream into a cache file. Others are `id` for a cursor and `path1` for a path. They should get descriptive names so the copy and path-lookup code is easier to read and maintain, with no change in behavior.

The copy routine makes a unique cache file with `GetUniqueCacheFile` and opens a `Java.IO.FileOutputStream` on it, stored as `out1`. It reads the input stream in 1 KB chunks until a read returns 0 or less, then flushes and closes both streams and returns a file URI. The numeric suffix on `out1` means nothing, since there is no second output. Renaming it to `outputStream` fits the existing `inputStream` and makes the pairing clear. The helper has the same problem: `id` holds a cursor, not an id, so it becomes `uriCursor`, and `path1` becomes `path`.

I'm keeping this to a pure rename. The streams could be wrapped in `using` blocks, but that would change when they get disposed and belongs in a separate change. Every use of each renamed local has to be updated. A build should confirm none were missed, and the existing behavior needs no new test.